A D20 microphone's device, serial number and ID are not looked up at the microphone's own location. They are looked up at a derived "unit address" instead, so the uplink entry can carry the wrong device data. Both the microphone and its channel should resolve at their own location IDs.

Right now, before building a CTIMP013D20Microphone, the code passes dialogMicrophone.LocationID through GetD20MicrophoneUnitLocationID. That helper walks every CD20DeviceProps under kernel.DeviceProperties and searches each D20Microphone array for an entry whose LocationID matches. On a match it builds a new CLocationID: the D20's own IDNode path plus one extra node, with the microphone's last node Type and ObjectID set to the array index. Otherwise it returns the address unchanged. GetDeviceFromLocationID, GetSerialNumberFromParent and GetPlinkSepnFromVTable then run against this synthetic address. The IChannel branch elsewhere maps the channel's LocationID through the same helper. The synthetic path is built from an array position rather than the microphone's stored address, so it probably does not match what the device, parent and VTable lookups expect.

I am removing the remapping rather than patching how the path is built. Both call sites and the helper go, and all lookups use the location ID as given. For anything that is not a D20 microphone the helper already returned the input unchanged, so those items behave as before. I still need to check that no other callers of GetD20MicrophoneUnitLocationID remain. A test should place a D20 microphone in a room and assert two things. First, the resulting ID and serial number equal those resolved directly from its LocationID. Second, the IChannel branch sets deviceLocationID to the channel's own LocationID.